The record-copy code in this form carries clutter that makes it harder to read and maintain. Several methods copy a value into a throwaway local just to pass it on once: the write-type code, the record number, the folded column type, and the loop index used for text and photo file names. The documentation comment that describes the record number also sits where it documents the wrong field. I want this tidied so the intent is plain and the doc comment describes the right member. Behaviour must stay exactly as it is: same file names, queries, calls and results.

Right now the field block declares nomerTEXT and viborKod first and only then the summary comment that explains nomerTEXT. An XML doc comment attaches to the member after it, so the summary on nomerTEXT being the record number for FileTekstUPDATE is really attached to nomerAbonTEXT. That is misleading in tooltips and generated docs. Putting the comment directly above nomerTEXT, with viborKod after it, fixes which field it documents without changing any initial value.

In the method that calls FileTekstUPDATE, the code copies VidZap into v, nomerTEXT into nom, and k into typ, then passes v, typ and nom. I need to be sure each local holds the same value as its source at the call. v is taken before k is folded, but folding only touches k and nothing in between assigns VidZap. nom is taken after the folding and nothing before the call changes nomerTEXT. typ is taken after the two folding conditions, 31 to 40 becoming 30 and anything above 42 becoming 41, so it equals the folded k. Passing VidZap, k and nomerTEXT directly gives the same arguments in the same order. viborKod is still reset to 0 before the call and still receives the return value.

The two file loops work the same way. The text loop runs ii from 1 while it is below 10 and the image loop while it is below 30. Each copies ii into iii and uses iii in the source and target file names, and the image loop also uses it in ZapisGlFoto calls with codes 1 to 5 and in the Nom value of the foto SELECT. I should use ii directly. The things to check are that neither body assigns to ii, so no copy is needed to hold the value, and that no lambda or delegate captures the index. A per-iteration copy would matter there, because a captured for variable is shared across iterations. If either holds in parts of the loops I have not yet read closely, I keep the copy for that loop. The fZap flag and the break logic do not depend on the copy.

I considered keeping the locals and renaming them to something clearer. They add nothing, though: each is used once, or as a second name for the loop counter, and a reader has to trace them back to see they are plain aliases. I also thought about folding the repeated KUDApersona and KUDAsemja ToString().Trim() calls into locals. That is a separate cleanup, so I leave it out to keep this one easy to verify. The companion tree-building file has the same kind of tidy-up, removing DataView and DataSet objects created only to be overwritten and a duplicated pers string, and the two belong together.

String building is the edge case to watch. ii.ToString().Trim() gives the same text as iii.ToString().Trim(), so names like the new name plus OTKUDApers plus "-3.txt" and the Nom = '3' condition stay the same. The SQL is still built by concatenation exactly as before. I am not changing how it is built here.

A test should copy a person who has several numbered text files and a few numbered photos with foto rows, and confirm that the same target files appear under the same names. It should also confirm that ZapisGlFoto receives the same index for each photo and that FileTekstUPDATE gets the same VidZap, folded type (for example 35 giving 30, 50 giving 41, and 41 and 42 unchanged) and nomerTEXT as before.